The check on a multi-node-ref in CblvCmpSpecFuns has to fit the new way external application document definitions are looked up. Otherwise it no longer builds, or it finds the wrong definition. It should keep working as before: the segment named after "~aa" must still have the repetition type "user".

Today the check calls GetExternalAppDocDefNode with two values, mToAppName and mstrCurDocumentName. It passes the node it gets back to rXdU.SelectExternalSegment, together with the segment name taken from strMultiNodeRef after the "~aa" (the first "~" found from position 3, plus the two characters after it). If that segment's repetition type is not "user", it raises error 1 with the rpLang text (CblvCmpSpecFuns, 22, 3, 1). The lookup function now probably takes a third argument. This call site gives no value for it, so it has to be updated.

I pass an explicit empty string, not leaning on an Optional default. Then every caller says what it means, and this one asks for no extra context, the same as before. I still need to look inside GetExternalAppDocDefNode to confirm that "" gives the old result. Other callers of the function also need a look. A test should check two cases. A multi-node-ref to an external segment with repetition type "user" is accepted and written with SetFullAttribute. Any other type still raises the error.